The UI test helpers can only open a form, find a control and raise a handler with (form, EventArgs). That is not enough to test the booking listing, status listing and transfer forms. A test cannot read the text a grid shows for a row and column, count its rows, or click a row the way a user does. It also cannot press a DevExpress button by its caption, including buttons on a dialog, or call a handler that takes other arguments. Tests need all of these to check what the listings show and what their actions do.

The helper class has `Raise`, which looks a method up by name with the shared `Member` binding flags and invokes it with the form as sender and an `EventArgs`. It also has `Open` and a control getter. That covers buttons wired to click handlers, but nothing that reads a grid. Handlers like `bandedGridView1_CalcPreviewText` take a view as sender and a `CalcPreviewTextEventArgs` that the test must hold onto afterwards, so I add a plain `Call` that passes whatever arguments the test gives.

To read a grid I look for a `DataGridView` child inside the `GridControl`. In this project that is probably where the grid keeps its rendered cells. I find the column by its header text and return the cell's `FormattedValue`, so a test checks the displayed text, such as a formatted date, rather than the raw value. `Rows` counts the same child. Both use `Single`, so a grid without exactly one such child fails loudly instead of reading the wrong thing. A caption that matches no column, or more than one, throws as well.

`ClickRow` copies what a user does: it sets `FocusedRowHandle` on `bandedGridView1`, then raises `gridControlListing_MouseClick` with a left click. That ties it to forms using those control names, which the listing forms do. `Press` searches the control tree recursively for a `SimpleButton` with the exact caption and calls `PerformClick`, so it also works on a dialog passed in. If no button matches, it hits a null and throws, which is acceptable in a test. The listing tests should pin the sort order, the per-mode filtering, the preview text, and that pressing Process confirms, edits or deletes the selected booking.